The timer on the per-application network row control is named m_kExampleTimer, as if it were left over from a demo. It actually drives the control's periodic refresh: its Tick event calls OnTick, and the control starts it when it is set up. Please rename it to something that says what it does, so readers stop treating it as throwaway sample code.

The designer file creates a System.Windows.Forms.Timer tied to the components container, wires its Tick to OnTick, and declares it as a private field. The code-behind starts it in the constructor area, next to the code that captures the block button's default fore colour. That is real behaviour, yet the name m_kExampleTimer suggests placeholder code. The row still shows sample text, "World of Warcraft", which makes the confusion easier. I'll name it m_kUpdateTimer, which states its purpose and keeps the m_k prefix convention.

This is a pure rename, so behaviour must not change. The constructor line, the Tick subscription and the comment marker in InitializeComponent all have to change together with the field declaration. I'll also search the project for any other references in the code-behind or elsewhere, since a missed one breaks the build. OnTick and the timer's settings stay as they are. No new test is needed. Building cleanly, and seeing the bandwidth bars still refresh at runtime, confirms nothing else moved.